In the recruit screen's card animation code, the variable that decides whether a floating card goes to the left or right side is called `ffs`, which tells a reader nothing. It should have a descriptive name so the placement logic is easier to follow. Behaviour must not change.

In ZhaoMuJieMian, two loops spawn cards with a random horizontal position. Each draws `Random.Range(1, 3)` into `ffs`. If it is 1, the card goes on the left with x from `Random.Range(-170, -110)`. Otherwise it goes on the right with `Random.Range(110, 170)`. The name `ffs` does not say that it is a left/right coin flip. The neighbouring names, `suijix` and `suijiSudu`, follow a pinyin "suiji" (random) pattern, so I will rename it `suijiZuoyou` in both loops to match. I am not merging the two loops into a shared helper. That would be a larger change than a rename.

`ffy` has the same problem, but I am leaving it for now. Its use is not in the part I am touching, and I would need to check its meaning before naming it. This goes alongside the ZhaoMu cleanup, where `j` becomes `heroid` and the key suffixes are inlined. A test should confirm that cards still appear in the same x ranges on both sides.